The Exam 3 graders for questions 3-16 through 3-20 have no automated tests, so nothing shows whether they accept a correct answer and reject a near miss. While covering them I found that the 3-18 grader misjudges valid work. It locates the picture's brightness/contrast effect but then reads the contrast and brightness values from the first effect in the list. If the student applied another effect first, such as sharpen/soften, a correct answer is marked wrong. I want each of these graders tested for both a correct submission and a single targeted mistake. I also want 3-18 to grade the brightness/contrast effect wherever it sits in the effect stack.

The existing tests in Exam3Tests all follow one pattern. Each opens a TaskRun for a question and reproduces the expected answer against the workbook through the Excel object model. It then asserts the array that Grade() returns, usually two booleans. Finally it breaks one requirement and asserts that exactly the matching element flips to False. Questions 3-16 to 3-20 have no such test yet, so I'll add one per question in the same style. Each test keeps its answer steps minimal but complete enough to earn full marks.

Writing the 3-18 test exposes a grader bug. The Q3_18 grader iterates sh.Fill.PictureEffects looking for an effect whose Type is msoEffectBrightnessContrast, binding it to peBrightness. Once it finds one, though, it reads Contrast and Brightness from sh.Fill.PictureEffects(1) rather than from peBrightness. That only works when brightness/contrast happens to be the first effect inserted. A student who first applies a sharpen/soften correction and then adjusts brightness/contrast gets the values of the wrong effect compared. With a different effect type those parameter names probably don't even resolve as expected. The fix is simply to read both parameters from peBrightness, the effect the loop already matched. I'm not rewriting the search or picking effects by a fixed index. The loop already expresses the intent, and only the lookup inside it is wrong. The exact comparisons to 0.2 and -0.2 stay as they are.

The 3-18 test should pin this down. It inserts msoEffectSharpenSoften before msoEffectBrightnessContrast on the second picture, then sets Contrast to 0.2 and Brightness to -0.2. It also adds a first picture rotated 90 degrees, which is probably what the first result checks. With that setup it expects {True, True}. Changing Brightness to 0.2 should then yield {True, False}, proving the second result really looks at the brightness/contrast effect.

For the other questions I'll mirror what each grader probably inspects. For 3-16, the test adds comments authored by 田中 on I9 and I18, sets I18's value and fills the ID column. Making the I18 comment visible should then fail only the first check. For 3-17, it applies custom number formats with a 線 suffix to B4:B59 and a 現在 suffix on the date in I1. Reverting B40 to plain "@" should fail only the first check. For 3-19, it applies dollar formats to C and E, builds F formulas referencing $F$1 and uses TaskRun.Fill for the header and E4 formula. Reformatting F13 with a dollar format should fail only the first check. For 3-20, it applies and then clears an AutoFilter and saves as 求人情報.xls in StudyCurrentFolderPath. Saving again as .xlsx should fail only the second check.

Each negative case changes one thing, so it shows that individual result indexes are bound to the intended requirement. I still need to confirm, against each grader, that these mistakes map to the indexes I assert.